A MIDI note held longer than one bar has no test coverage. When such a note is converted into a score, it should be kept in the bar where it starts. It should not reappear in the next bar or displace the notes that begin there. A test should lock this in so the conversion cannot silently regress.

The conversion path is MidiFileReader.Read followed by MidiScoreConverter.Convert. Its bar assignment for notes that outlast their bar is untested. I want a small, self-contained case, so I build the file bytes inline in the same way the nearby tests do. The file is format 0 with one track at 480 ticks per quarter and a 4/4 time-signature meta event. C4 starts on the first beat and is held for 2400 ticks, which is five quarters, so it runs past the bar line into the first beat of the second bar. D4 follows as a quarter at tick 2400, and E4 follows as a half at tick 2880. Together they fill the rest of the second bar.

The test reads notes through the Elemente helper, probably by staff and bar index. It asserts that the first bar holds only pitch 60 and the second bar holds exactly 62 then 64. This pins two things. First, D4 and E4 land in the second bar rather than being pushed later by the overhang. Second, no continuation of C4 appears in the second bar. No production code changes; I still need to confirm that the converter already behaves this way.